The client should tolerate playlist messages for window 3 that arrive before the first `player` message, such as an `action` or a `publish`. These must not raise an error or fire any change event. The `prepare`, `player` and `action` lines that follow must still be applied normally, because real devices can send traffic in this order.

The test feeds the client a sequence of window 3 messages and counts how often `CurrentCoverChanged` and `CurrentPlaylistChanged` fire. Today the sequence starts with `prepare`, then `player`, then the item `action` lines. I want to put an `action` for item 1 and a `publish` ahead of that `prepare`. The early `action` has an empty image and a play icon. If the client applied it, it would probably show up as a stale playlist entry or an extra playlist event. It might also fail outright, because no player state exists yet. I still need to check how the window 3 handling in the client deals with this state.

I plan to discard these early lines rather than buffer them. The following `prepare` announces the item count and rebuilds the list anyway, so buffering would only bring back data that is about to be replaced. The existing assertions on the event counters and playlist contents should stay the same. That pins down three things: nothing throws, no event fires for the early lines, and the playlist holds only the two items sent after `prepare`.